The home screen's debug command menu no longer builds. It still refers to the old names for two things: the command toggles' on/off state, and the bonus panel on the Home singleton. Those names do not match the current APIs. The menu should build again and behave as before. Opening it should show whether the bonus button is currently displayed, and flipping that toggle should show or hide the button. Closing it should open any requested login-bonus or video dialog, then clear those requests. Testers rely on this menu to reach these dialogs.

When the menu is enabled, it copies the bonus panel's visibility into the showBtBonus command, reading it from SingletonBase<Home>.instance.homeUI.homeBonusPanel.isActive, and pushes a back-button notifier. When it is disabled, it pops that notifier and reads the isToggled of the login bonus and video commands. The login bonus toggle opens its alert and is reset. Then a single else-if chain opens at most one video dialog, checked in this order: recording permission, then post movie, then view movies. All three video toggles are cleared afterwards. The toggle handler for the bonus button calls showBonusButton on that same homeBonusPanel.

None of this matches the members that currently exist. The command entry type exposes its state as Value rather than isToggled. The bonus panel is probably reached through Home's homeMainUI as baBonus, and it reports visibility with isShow. The header elsewhere is already reached as homeHeaderUI, so Home's parts seem to follow a homeXxxUI naming, which supports this reading. The code fails to compile because of these stale references, not because of any logic error.

I want the smallest fix: point every access at the current members and leave the control flow alone. I could add an isToggled forwarding property on the command type, or a homeUI alias on Home, to keep this file untouched. That would leave two names for the same state and hide the drift from the next reader. The other call sites being brought up to date all switch to the new names directly, so I'll do the same here.

The ordering has to survive exactly. The login bonus check still comes first and still resets its own flag before showing the alert. The video chain keeps its priority order. The unconditional clearing of all three video flags stays after the chain, so a flag that lost out in the chain does not fire on the next close. The showBtBonus handler keeps its early path that forces toggle.value back to false and returns. Only the target of showBonusButton changes. I also need to confirm that baBonus.showBonusButton takes a bool, so that passing toggle.value keeps the same meaning. I still need to check any other reads of isToggled or homeUI in this file's unshown parts, and in sibling debug menus.

A test should pin down four things. Enabling the menu with the bonus button visible or hidden sets the showBtBonus value to match. Toggling it calls through to the panel with the toggle's value. Disabling the menu with several video flags set opens only the highest-priority dialog and leaves all three flags false. Disabling it with the login bonus flag set opens that alert once and clears the flag.